The RallaVan data model classes still build on the old System.Data.Objects Entity Framework types, so they do not compile against EF6, where these types live under a new namespace. The mof_firma entity and its relations to VarEMail and VarVarovanje should keep working after the upgrade.

The mof_firma class imports System.Data.Objects.DataClasses. It declares its two navigation collections, VarEMail and VarVarovanje, as fully qualified global::System.Data.Objects.DataClasses.EntityCollection. Under EF6 those types moved to System.Data.Entity.Core.Objects.DataClasses. Both the using directive and the fully qualified names have to change, or the file will not build. The EdmRelationshipNavigationPropertyAttribute usages stay as they are. They still name RalreVioModel and the FK_VarEMail_mof_firma and FK_VarVarovanje_mof_firma relationships, and they resolve through the updated using.

I am only renaming namespaces here and not regenerating onto DbContext with POCOs, because the rest of the model is being moved the same way. Every entity class and the object context get the new namespaces. The assembly-level EdmRelationshipAttribute declarations for these foreign keys also need to be present in the context file. A test should load a mof_firma through the context and enumerate both collections. That checks that the relationship names still match the model metadata at runtime.